The status bar has no way to show drive read and write activity alongside the CPU and network panels. Add a drive status panel that starts hidden and can be shown or hidden on request. When hidden, it must take up no space in the status bar.

DriveStatusPanel already forwards HideHddStatus to whatever DriveStatusControl is in its Layouts, via OfType and FirstOrDefault. It silently does nothing if there is none. ShowHddStatus is probably the matching forwarder. Both only toggle the hosted control, so the panel itself stays visible and would still take its padded slot. That is why I'm wrapping them in ShowDriveStatus and HideDriveStatus, which also set Visible. Showing sets Visible before the control is shown, and hiding does the reverse. I'm not changing HideHddStatus itself, because other callers may expect the panel to stay laid out.

In the status bar I build the panel the same way as m_CpuStatusPanel: same BorderPadding, hidden at construction, added to Container.Children, and disposed with the others. The public Show and Hide methods marshal through InvokeRequired and Invoke, like the rest of the class. Tests should check four things. The panel starts hidden and leaves no gap. Show makes it visible. Calls from a background thread work. Hiding a panel with no hosted control does not throw.